When a profile line runs past the edge of the terrain surface, the profile CSV rows for the off-surface samples show MinLevel as the level. The drawing shows something else: it carries the last surface level forward. This holds for all three profile routines, GetProfiles, GetProfiles2 and GetProfiles_Mod. The file should report the same carried-forward level the drawing uses, so the exported data matches what users see.

Where a sample falls off the surface, the profile routines already repeat the previous elevation in the drawing. In one routine that is point1[2] from allElevations, or 0 before any hit. The file row, however, writes MinLevel instead. In another routine the row writes MinLevel where query[2] belongs. The level list dpoints1 gets InitialChainage pushed as a placeholder, which is a chainage value sitting in a list of levels. The fix is to write the same value the drawing uses: point1[2], query[2], and the last entry of dpoints1. I am not inventing a new rule such as blanking or skipping rows, because skipping would break the index alignment with ChainAge that the labels rely on. The comments need updating to match.

The test uses ground with a slope of 0.1 and a line from x = 5 to x = 125 at y = 15, with a surface ending at x = 100. It runs all three jobs. It should pin the last on-surface row, "4,15,95,99.5,190", and the off-surface row "5,15,125,99.5,220", which carries 99.5 rather than MinLevel.